When a CSV import of vendors, shop workers or prep services hits a database error on one row, that failure leaks into later rows. The entity that failed to save stays tracked, so the next row's save tries to persist it again and can fail for the same reason. One bad row can therefore cause a run of errors on rows that were fine. Each row should succeed or fail on its own merits. Updates to existing vendors, workers and services on rows after a failure must still be saved correctly.

Each import loop works the same way today. For every row it either updates a matched existing entity or creates a new one, then calls `_unitOfWork.CompleteAsync()`. A catch block records "Database error", increments `ErrorCount` and logs. For the update path, the code depends on the matched vendor, worker or prep service already being tracked by the unit of work, so changing its properties and saving is enough. The vendor code even says so. The catch block does nothing to the tracker. The vendor catch block's comment admits that an entity that failed to save stays tracked into the next row's save. That is the cause of the cascading errors: the next `CompleteAsync` sends the bad entity along with the good one.

The fix is to call `_unitOfWork.ClearChangeTracker()` in each of the three catch blocks, after logging. I am choosing that over detaching only the failed entity because the catch does not reliably know which entity or related rows were added. Clearing everything is the simple, complete reset. It has a consequence, though. The existing records that the update path relies on were probably loaded once before the loop, or at least before the failure. After a clear they are no longer tracked, so editing their properties and saving would quietly persist nothing while still counting a success and adding an "Updated existing…" warning. To close that gap I call `UpdateAsync` on `_unitOfWork.Vendors`, `_unitOfWork.ShopWorkers` and `_unitOfWork.PrepServices` before `CompleteAsync` on the update path. That attaches the entity and marks it modified whether or not it is still tracked. For an entity that is still tracked it should be harmless, though I should check that `UpdateAsync` does not do anything unexpected such as saving by itself. I also rewrite the comments that describe the old behaviour.

Edge cases deserve thought. If a row fails after an update call, clearing drops that modification, which is what I want. A concern is whether marking the whole entity modified overwrites columns with stale values from the preloaded copy. It sends every property, but these are the values the import intends anyway. If the matching lookup uses a dictionary built before the loop, the detached instances in it remain usable with `UpdateAsync`. I need to confirm `ClearChangeTracker` exists on the unit of work interface and its implementation.

A test should import several rows where an early row causes a save failure and a later row updates an existing vendor. It should assert that the later row succeeds, that its changes really reach the database, and that rows after the failure do not report errors. The same scenario should be repeated for shop workers and prep services.